The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified static path. I want one consistent way across all wrappers, so that they keep building and behaving the same wherever `root` is declared.

The lazy getter for the Z65_IV_Item_MSTR_CPNT_BOM_DUP wrapper builds `wrappedTable` once. When `formName` is null it takes the global table from `this.root.Dictionary.Tables`. Otherwise it takes the form-scoped table. The dictionary indexer throws if the form is missing or does not declare the table, and that surfaces on first field access rather than at construction. Other wrappers reach the same object as `this.root`, `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. Qualifying with `this.` or `base.` ties each getter to `root` being an instance member of the wrapper. That is probably what breaks if `root` is shared or static, as the fully qualified form hints. Writing plain `root` lets normal name lookup find it, whichever way it is declared.

The lookup logic, the caching and the throw-on-first-access behaviour all stay the same. I need to check that no local or parameter named `root` shadows the member in these getters. The wrappers not changed here also need a look, so none keep a qualified reference. A test should pin three things:
- the global branch and the form branch each return the expected table;
- repeated access returns the same cached instance;
- an undeclared form still fails on first access, not when the wrapper is constructed.